Editing a capital-gains row straight in the grid can fail. The cell-validating handler assumes every cell's formatted value is a string, so a cell with a non-string formatted value can throw during validation. Typed entries, such as a short-term sale by quantity and rate, need to validate and save.

CllVldtgDgvCgMain starts by hard-casting e.FormattedValue to String. The dividend-stripping branch casts it again before it calls UtilsString.IsDouble. A formatted value is an object, so any cell whose formatted value isn't a string probably throws an InvalidCastException. A null value may also get past the cast and break later string handling. Earlier tests put rows into mblCgMain directly and never went through validation, which is probably why this stayed hidden. Convert.ToString turns null into an empty string and any other object into its text, so the existing checks see a plain string. I'll read the value once into fNewCellContent and have the IsDouble check reuse that variable instead of casting a second time.

The salary, depreciation and special-income forms use the same cast pattern in their validating handlers, so they get the same fix. The test should type a row through the grid (name, quantity 100, rate 900, dates, cost 60000) and save it. It should then assert that the row reads back as ShortTerm with sale value 90000 and cost 60000, that year 1 stays empty, and that the report shows the gain of 30,000.